When a second InputManager appears, for example after reloading a scene that contains one, it replaces the first as the static instance even though an error is logged, so the wrong object answers as the manager. Separately, pressing the bubble-skip or target-lock keys when no MainGame exists throws errors. The first manager should stay the registered instance, and those keys should do nothing when MainGame is absent.

Right now Awake only logs an error when `instance` is already set, and the old comment admits that a second copy still ends up overwriting the static reference, probably through the `Instance` getter. With `DontDestroyOnLoad` on the object, a reload can easily bring in a duplicate, and then the newest copy becomes the live manager. I want Awake itself to own registration. If `instance` is null, or already refers to this object, it sets `instance = this`. Any other copy only logs. The `instance != this` check matters because the getter may already have assigned this same object before Awake runs, and that case must not be reported as a duplicate. I still need to look at the getter to confirm how it assigns `instance`. The duplicate still calls `DontDestroyOnLoad` and the remapping that follows. I'm leaving that alone for now.

In Update, bubble skip and target lock are read before the null-ship check, but they dereference `MainGame.Instance` with no guard. I'm checking `MainGame.Instance != null` first in each condition, so the code never reaches `InGameGUI`. A test should check that only the first manager is registered when a second one is created, and that pressing B, L or the matching joystick buttons with no MainGame raises nothing.